Right now the UDP server drops outbound datagrams whenever it has no bound socket, for example before Start has been called or when it is used without Start. Send quietly does nothing and still reports success. Datagrams to non-relay endpoints should leave the machine in that state too, and Dispose should release any resources this involves.

Today Send first hands the datagram to the WebSocket relay if the endpoint is registered there or is a virtual endpoint. Otherwise it reads `_socket`, and when that is null it returns true without sending. Any caller that sends before Start, or that never starts the server, loses its packets with no sign of it. I want a fallback: when `_socket` is null, use a send-only UDP socket that the OS binds to an ephemeral port on first use. I'm not binding eagerly or forcing Start, because that would change the lifecycle and could clash with the port that Start binds later. Once Start sets `_socket`, the bound socket wins again.

The fallback socket has to match `endpoint.AddressFamily`. I keep one cached socket. If the family differs, I create a new one, swap it in with CompareExchange, and dispose the old one. If another thread won the swap, I dispose my new socket and return theirs. A racing sender could still be holding the old socket when it gets disposed. That should land in the existing exception handling around the send, though I still need to check what that handler catches. If creating the socket throws a SocketException, I return null and keep the old silent-success path. Dispose must exchange the cached socket to null and dispose it. Tests should cover three things: a send before Start reaches a listener, an IPv4 send followed by an IPv6 send works, and a send after Dispose does not throw.